In the method that enables or disables the FTP server through the registry, the local variable holding the on/off value is spelled "Deamon" instead of "Daemon". It is a small typo, but it makes the code look careless and harder to search. Please correct the spelling so the name reads properly, with no change in behaviour.

The method opens the FTP daemon registry key with CreateSubKey. It then sets a local int to 1 when boEnable is true or 0 when it is false, and writes that int to m_cstrRegistryValueFtpEnable. When enabling, it also writes DefaultDir and the anonymous-logon setting. The local is named iSetFtpDeamon, which is misspelled. It is a method-local variable, so renaming it to iSetFtpDaemon touches only its declaration, the two assignments and the final SetValue call. Nothing outside the method can refer to it.

I keep the registry value names, the constants and the branch structure exactly as they are, because the only goal is the spelling. A test has little to pin down beyond confirming that the value written is still 1 when enabling and 0 when disabling. The related files are changing too, so I will probably also check whether the same misspelling appears in other identifiers or comments there, and keep it consistent if so.